Two small methods in GameSettingsData carry needless temporary variables. One is the settings lookup that reads a key from the downloaded ServerDefs definitions. The other is IsClientLogEnabled. Each should return its result directly, so the code reads more plainly. Behaviour must stay exactly the same.

The lookup method declares sKeyValue as null, then assigns it the result of GameDataReaderUtility.GetDefsValue for the ServerDefs file and the given key, then returns it. The null start is never used, because it is overwritten right away. IsClientLogEnabled does the same kind of thing: it stores GetInt("ClientLogEnabled", 0) in iValue and then checks whether it equals 1. Both temporaries add lines and no meaning. I'll return the expressions directly.

This is pure cleanup. The GetDefsValue call, its arguments, the GetInt key and default, and the comparison with 1 all stay the same. A missing key still gives the getter's default, and any value other than 1 still means logging is disabled. Callers and other files need no change. A test should check that IsClientLogEnabled returns true only when ClientLogEnabled is 1. It should return false for other values and when the key is absent.